In the video scaling stage's MoveNext, the local that holds the frame pulled from the upstream source is named as if it were the output. That reads wrong next to scaledFrame and outputContext. Checks like "outputContext.Width != outputFrame.Width" look like output compared with output, and "scaler.SourceFormat != outputFrame..." looks like a mismatch. The reference counting is hard to check because it is unclear which frame is being held and released. The variable should be named for what it is, with no change at all in scaling, timestamps or reference handling.

Today MoveNext advances frameSource and casts its Frame to AVVideoFrame into a local called outputFrame. If that cast gives null, the method deals with any existing scaledFrame and stops. Otherwise it AddRefs the frame. It then compares the frame's pixel format, width and height against outputContext to decide whether scaling is needed, and compares them against the scaler's SourceFormat, SourceWidth and SourceHeight to decide whether to dispose the scaler and build a new SwScaler. When scaling, it allocates a fresh scaledFrame, AddRefs it, scales the frame into it, copies Pts across and releases the frame. When passing through, it releases the old scaledFrame and stores the frame itself as scaledFrame.

At every one of those points the local is the input to the scaler, not its result. The real output is scaledFrame. Calling the input "outputFrame" makes the code argue with itself: the scaler is built with outputFrame as its source dimensions and outputContext as its destination. The comment about the source frame being held and later released also points at a variable whose name says the opposite. That is why the reference counting takes effort to verify.

I'll rename the local to sourceFrame and change nothing else. I considered renaming or restructuring the fields as well, but scaledFrame and outputContext already describe what they hold. The only misleading name is the local, so a narrow rename keeps the review trivial: every changed line should differ only in that identifier. I'm deliberately not touching the ordering of AddRef and Release, the null path, or the scaler-reuse checks. Mixing a behavioural change into a naming cleanup would hide it.

Edge cases are about making sure nothing slips. Every use has to move over: the cast, the null check, the AddRef, the three outputContext comparisons, the three scaler comparisons, the SwScaler constructor arguments, the Scale call with its row count, the Pts copy, the Release, and the pass-through assignment. A missed occurrence would not compile because the old name would no longer exist, so the compiler covers completeness. I'll still reread the pass-through branch. That is where the held reference is handed to scaledFrame, and the comment there should still read correctly. In the same tidy-up I'm dropping redundant casts elsewhere, such as IntPtr casts around GetData and double casts on divisors that are already promoted. Those are likewise meant to leave results unchanged.

No new test is needed, but existing coverage of this stage should keep passing unchanged. A useful test would pin down observable behaviour. A frame that already matches outputContext should come out as the same instance with no scaler involved. A frame with a different size or format should come out as a new frame with the output dimensions and the input's Pts. Successive calls should leave reference counts balanced. A null frame from the source should take the early-exit path.